Looking up the stock of an article that has no row in the lagerbestandEx view currently fails instead of returning a value. Articles with no stock record should report a stock of zero, so that callers asking about those articles get a usable number and no error.

Both stock lookups in VLagerbestandEx run a query, materialise the rows with CreateObjects, and then read queryResult[0] without any check. One lookup sums Verfuegbar and Reserviert; the other, which queries lagerbestandEx by kArtikel, sums EigenerBestand and Reserviert. When the article has no entry in the view, the result set is empty and indexing element 0 probably throws, so the caller gets an exception where it expected a number.

The fix I prefer is to check queryResult.Count right after CreateObjects in both methods and return 0m when it is zero. Missing stock data really means no stock, and this keeps the decimal return type unchanged for callers. I am not making the result nullable, because that would push handling onto every caller. When a row does exist, the sums stay exactly as they are now. A test should check that each method returns 0 for an article with no rows and the same sum as before for an article that has a row.